Several plain-class services, including the share controller, each carry their own copy of the same lazy "static instance" code, and each has grown extra members and guards that add noise. I want these services to get their single shared instance in one uniform way, while callers keep using `ShareSDKController.Instance` as they do now. The share controller should also be trimmed to what it actually needs. Sharing must behave exactly as before: the menu opens with the same picture path, and a successful share still hides the "+N" diamond text in both result windows.

Today ShareSDKController keeps a private static field and an `Instance` getter that builds the object on first use. This is the same pattern HTTPService, PlaybackController and NetworkManager each write out by hand, and UIManager has a MonoBehaviour variant of it. I plan to have the controller inherit the common generic singleton base, the same one the other services move to. That base has to expose `Instance` under the same name so that calls like `ShareSDKController.Instance.ShareGame()` still compile. Keeping a per-class getter would leave the duplication in place, which is the thing I want gone.

The public static `ScreenshotPath` only feeds `ShareGame`. I'll fold the `Path.Combine(Application.persistentDataPath, "share.png")` into the `OpenWindow<ShareMenuWindow>` callback and move the "no picture is written" note onto the method. Before removing the property I still need to search the project for any other reader of `ScreenshotPath`.

In the success callback, the checks `settle.Text_share_Diamond != null` and `pass.Text_share_Diamond != null` look like over-caution, so I'll keep only the window null checks. That choice depends on both windows always having the field wired once they are cached. I need to confirm this on `SettleAccountsWindow` and `LevelPassWindow`, because an unassigned field would now throw inside the share callback.

A test should check three things. Two reads of `Instance` must return the same object. `ShareGame` must set `imagePath` to persistentDataPath plus "share.png". After a successful share, ShareSuccess must be dispatched, the cached result windows must have their diamond text hidden, and ShareMenuWindow must be hidden.